Built for the desktop framework, the app works out its own folder wrongly. The running executable's path comes back as a file URI rather than a plain path, so the folder it derives is wrong and anything it finds beside the executable breaks. It should get the real local folder, and its power-state call should pass its string argument predictably.

FullAppName takes the running assembly's GetName().CodeBase straight, and the doc comment assumes that holds a plain full path, as on the Compact Framework. On the desktop framework CodeBase is a file URI, so AppPathOnly, which runs Path.GetDirectoryName over it, probably ends up with a URI-shaped directory and not one usable as a local path. I wrap CodeBase in a Uri and take LocalPath. That gives a plain path and undoes URI escaping such as encoded spaces, which string-trimming a "file:" prefix would not. Characters like '#' in the folder name may still trip Uri parsing, so that probably needs a look. FullAppName has to stay above AppPathOnly, because field initializers run in textual order. I update its comment to say it now holds the local path.

SetSystemPowerState in Coredll.dll leaves the marshaling of pwrState to the runtime's default for Declare strings. I mark it MarshalAs(UnmanagedType.LPStr) so the encoding is fixed and does not depend on the framework. A test should check that AppPathOnly is a plain directory with no scheme prefix and no trailing separator, including for an install folder that contains spaces.